Two spots in the command handling code are hard to read. One is the lookup of the "InvalidCommand" app setting, which is spread across several lines with odd spacing and extra parentheses. The other is an explicit cast wrapped around the target-device check lambda. Tidy both without changing behaviour.

The lookup of ConfigurationManager.AppSettings["InvalidCommand"] and its null-conditional Split on a comma is scattered over four lines. The key and the separator each sit inside extra parentheses with strange indentation, so a reader has to work to see that it is a plain indexer followed by ?.Split(','). Further down, the call to VerifyOptionsAndExitIfNotEnough wraps its lambda in an explicit (Func<Boolean>) cast and extra parentheses. The lambda only returns listActiveFuncOption.IsSpecifyingTargetDevice(), and the message argument is "You must specify a target device or profile."

I can write the setting lookup on one line with the same semantics: a missing key still gives null, and a present key is still split on commas. For the cast, the parameter type should let the lambda convert on its own. I still need to confirm that VerifyOptionsAndExitIfNotEnough has no overload that makes an uncast lambda ambiguous. If the project builds and the error message and exit path behave as before, that is enough to trust it.